On the Epson FP90III fiscal printer, a storno transaction delete, or a delete of a refund or of a transaction already closed by a Z report, sends nothing to the printer to void or return the original fiscal bill. This leaves the printer's fiscal records out of step with the POS. Storno deletes should void the original bill, and refund or unreversable-Z deletes should issue a return against it.

The switch on the delete type sends a void for ArticleQuantityDecrement, DiscountSupplementRemoved and TransactionExceedingPaidAmount. It sends a return for AllTransactionExcludeds and AllItemsInCurrentBill. Both only run when iFiscalClosingNum and iFiscalBillNum are greater than zero, and both pass originalDateTime. StornoTransaction and RefundOrUnreversableZTransaction match neither group, so no fiscal document reaches the printer for them. I add StornoTransaction to the void group, since a storno cancels a bill whose fiscal closing is probably still open. I add RefundOrUnreversableZTransaction to the return group, because a void is no longer possible once Z has run. Reusing the existing fall-through keeps the closing and bill number guard and the call signatures the same.

These two enum values probably come from changes elsewhere in the project, and I still need to check that they are defined there. A test should check that StornoTransaction calls SendVoidCommand and RefundOrUnreversableZTransaction calls SendReturnCommand when both numbers are positive. It should also check that neither command is sent when either number is zero.